The metadata document and the service root do not reliably answer with 200 OK, because neither writer sets a status on the response. The service document also advertises singletons, which the service probably cannot serve. Both responses should come back with 200 OK, and the service root should list only entity sets and function imports.

Right now `WriteMetadata` and `WriteServiceDocument` set the content type and write the body. They never touch `message.StatusCode`, so the client sees whatever status the message already carried. That depends on the host and on earlier handling, which makes the outcome fragile, especially under the test host. I'll set `StatusCode` to `HttpStatusCode.OK` at the start of each writer, before any header or body is written. Putting it in the writers rather than in each caller keeps the guarantee next to the code that decides the payload.

The service-document switch maps `SchemaElementKind.Singleton` to "Singleton". Listing those entries probably points clients at resources the server does not answer. I'll drop that case so only "EntitySet" and "FunctionImport" come out, and fix the summary comment to match. What the switch does with a kind that no longer has a case still needs a look, so such elements are skipped and not emitted with a stale or empty kind.

Tests should check the 200 status on both endpoints, and that a model with a singleton produces no "Singleton" entry in the service root.